The report line class cannot take the shapes its callers use. The Excel exports and the device exports build report lines with five cells (a parameter, then two value/unit pairs) and append arbitrary runs of cells in one call, some of them images. They also refer to line styles by names the style enum lacks, such as Normal, HighlightEven, Odd, Even, Header, TableHeader or Data. Those callers need to compile and produce the right rows, without each export being rewritten to the existing names.

Today CBCRReportLine has constructors of up to three cells and a two-argument Add that appends para then value. Its LineStyle enum knows only HeaderLineDark, HeaderLineLight, SimpleDataLine and Default. The exports expect more. They call a five-argument constructor and an Add with one, three or more cells, where image cells must become pictures and everything else text. They also use a whole vocabulary of style names. I add the five-cell constructor, which sets LineStyle.Default like its siblings. I add a params Add that loops and sends Image values to the existing Image overload, and everything else to the single-value Add. That single-value Add probably resolves to a non-params overload, and I should confirm it does not recurse back into the params one.

For the styles, only two are new: Normal, the dark caption row, and HighlightEven, a name/value line whose first cell is green and the rest grey. I append them after Default so the existing numeric values stay the same. Every other name becomes an alias of one of the six. That is cheaper than editing every export, but aliased members share values, so ToString or Enum.GetName on them may return any of the names. Nothing should switch on or persist the style by name. Whatever renders Normal and HighlightEven still has to be taught those two, and that needs a look.

A test should check that the five-cell constructor yields five cells in order, and that the params Add turns images into pictures and other values into text. It should also confirm that a two-argument call still binds to the existing para/value Add. Finally it should assert that aliases such as Even equal SimpleDataLine.